On the main window, the board can lose its location. If the settings name a location that doesn't exist, the first load falls back to another one. But any reload, such as a change of date or shift, puts the board back on the settings' location. The board should keep whatever location it is using across reloads. The shift picker should offer only the lunch and dinner shifts. The identification window should no longer be opened from the main window.

Right now `InitAsync` copies `CompanyId` and `LocationId` from the 7shifts settings onto `Desktop` every time it runs, and only then calls `RefurbishAsync`. The first load's locations step can move `Desktop.LocationId` to a location that exists. Every later `InitCommand` run overwrites that choice with the settings value again. I want the settings to seed the board once, so I'll assign both ids in the constructor, right after `Desktop` is set. A reload then reuses whatever the board already holds. Re-checking the location on each reload would also work, but it would repeat the fallback for nothing.

A test should build `MainViewModel` with the settings' `LocationId` pointed at a missing location. It should check that `Desktop` starts with the settings' company and location. Then it sets `Desktop.LocationId` to what the fallback would choose, runs `InitCommand` once, and checks that the location stays. The progress dialog is WPF, so the test can't go through the real first load.

Separately, `AvailableServiceHours` lists every `WorkShifts` value. The enum probably holds values that aren't real service hours, so I'll list `LunchShift` and `DinnerShift` explicitly. I'll also drop the `OpenIdentification` command and its `Uare` using. Any view binding to that command still needs a look so it doesn't point at a missing command.